Once the essence tutorial is done, hero essences no longer keep a fixed lifetime: the game starts lengthening or shortening how long they last depending on whether the player takes or loses them. Essences should instead keep their normal evaporation time for the whole game.

Today CollectEssenceTutorial's start-up, when essencesLeftToSpot is above zero, subscribes to EssenceCreatedEvent and sets HeroEssenceManager.Strategy to HeroEssenceStrategyNull. When the last tutorial essence is spotted it unsubscribes, switches the strategy to HeroEssenceStrategyStandard and marks itself Done. The manager's own default is also the standard strategy. So a chapter whose tutorial is already finished gets the adaptive tuning from the start. A chapter that is still in the tutorial gets it as soon as the tutorial ends. The tuning stretches TimeToEvaporate by 1.2 (up to 4 s) when essences are lost and shrinks it again after one is taken.

I am not going to keep the setter and have the tutorial restore the null strategy when it ends. Instead I make the null strategy the manager's default and remove the public Strategy setter, so the tutorial no longer touches the strategy at all. That also covers the case where the tutorial is already finished and never runs its switching code. Whether HeroEssenceStrategyStandard is still referenced anywhere needs a look. The hero test should check three things: the tutorial's two essences still last 10 s, later lost essences vanish after 3 s, and TimeToEvaporate stays 3 with no manual reset afterwards.